Several test classes each keep their own copy of the helper that adds a user with password 1234 and logs in as that user through LoginForm. The same is true of small helpers for running SQL and reading private form fields. The copies have started to drift apart. The test suite should have one shared way to log in as a fresh, non-admin user, so every test that checks access gating sets up its user the same way.

In this menu-gate test class, a private static LogInAs(name) builds a DbCommand by hand on SqlHelper.Connection. It inserts the user row with usrdefault 0, makes that user the default through User.SetDefault, then fills txtPassword in LoginForm and clicks btnOK. ToolsJobsTests keeps a nearly identical LogInAs that goes through its own Execute helper. TestDatabase.LogIn already drives LoginForm the same way with the admin Password. So the login steps exist in three places, and a change to how LoginForm is filled would have to be made in each of them.

I am moving the logic into TestDatabase as a public LogInAs. It shares a private LogInWith(password) with LogIn and uses a shared Run helper for the insert. Here I delete the local copy and call TestDatabase.LogInAs("clerk"). The other option was to leave each class its own copy and only fix the drift, but that leaves the duplication in place. The test's behaviour should stay the same. It still calls TestDatabase.LogIn first, so the user table exists and the admin session is replaced by the clerk. The existing gate test should pin this down: the clerk, with no access rows, must not open the gated form.